Caves sound the same as open ground. The audio mixer already has a cave reverb effect, but nothing turns it on. While the player is inside a cave, that reverb should blend in smoothly, and it should fade back out when they leave. This helps immersion.

SoundManager currently sets up the mixer in its init path. It sets the music lowpass cutoff and applies the volumes. Then Update eases m_lowpassCutoff toward its target with Mathf.MoveTowards and writes it to the mixer each frame. Nothing drives the mixer's cave reverb, so it stays at whatever level the mixer asset has. The blending logic belongs in its own serializable CaveReverb class, exposed in the inspector under its own header. That keeps SoundManager from growing another pile of fields like the lowpass ones. SoundManager only needs to hand it the audioMixer during init, after ApplyVolumes, and tick it once per frame with Time.deltaTime at the end of Update.

CaveReverb does the actual work. It tracks whether the player is in a cave and eases a mixer parameter over time. That class and the exposed mixer parameter still need to be written and checked against the mixer asset. One edge case is that caveReverb is a plain field, so if it were left unassigned, Init would probably throw. It should probably be serialized inline so it always exists. A test should check that the reverb rises toward its target over time after entering a cave and falls back after leaving, rather than jumping straight there.